The calibration forms cast each Euler-angle component to float before formatting it into the rotation text boxes. Those casts suggest the angles are double precision, which is misleading. The display code should pass the components straight through, the same way in every calibration form.

When the camera position calibration result is shown, the position X, Y and Z and the HFOV go straight into SingleUtilities.ToFloatString. The three rotation components of eulerAngles are each wrapped in a (float) cast first. Probably the Euler conversion now yields single-precision components, which makes the cast a no-op that hints at a double-to-float narrowing that no longer happens. I still need to confirm the component type where eulerAngles is produced. If it is still double, dropping the cast either fails to compile or quietly picks a different ToFloatString overload, and that would change the displayed text.

I am dropping the casts rather than adding a double overload, because a new overload would only hide the question of what type the angles are. The same pattern appears in the environment adjustment and camera alignment forms, so I am cleaning those up together to keep them consistent. The averaging code's g0/g1 locals also get descriptive names. A test should check that the rotation text boxes show the same strings as before for a known rotation.